The grid view's display-text handler is spelled "messreiehegridView_CustomColumnDisplayText", which doesn't match the "messreihegridView" naming used by every other handler on that view. Searching for or reading the view's handlers becomes confusing, so the spelling should be corrected while the behaviour stays the same.

In the designer code, messreihegridView's CustomColumnDisplayText event is wired to a method named messreiehegridView_CustomColumnDisplayText. Its neighbours, messreihegridView_FocusedRowChanged, messreihegridView_FocusedColumnChanged and messreihegridView_CellValueChanged, all use the correct spelling. The handler's body formats the display text for the X and Y columns, and none of that logic needs to change. Only the name is wrong.

I'm renaming the method and its closing-brace comment in the form's code file, and updating the event subscription in the designer file to match. Both have to change together, or the designer file won't compile because the handler name won't resolve. I could rely on the designer to regenerate the line, but that's fragile, so I'm editing the subscription directly. I also need to search the project for any other references to the old spelling. A build plus a quick check that the X and Y columns still show formatted text would confirm the wiring still works.